Several reload handlers in the view-model base class, and similar code in many panels and windows, end by calling CommitChanges on the object that GetSession() returns. Elsewhere the code still reaches the unit of work through GetUnitOfWork() or through unclearly named helpers such as ltl(). These calls no longer match the session API the app is moving to. Every place that finishes work on a session should use that API consistently, so the app builds and behaves the same way in every view. Each record's existing error logging should stay as it is.

In this base class each reload handler follows one pattern. It tries to find the record by its id. If the record is there, the handler reloads it through the matching collection: open trades, trade expenses, splits, options or cash flows. It then either refreshes the record or clears IsPending, and finally calls CommitChanges on GetSession() before returning. If the record is missing, the handler logs a MessageType.Error with a resource string keyed per record kind and the id's Oid. The final step is the only part that has to change.

The work is driven by the session API. The code is moving from CommitChanges, and from GetUnitOfWork() in other views, to Refresh on the object from GetSession(). Where a unit of work is still needed, as in AccountsPanel, it is now obtained through CreateUnitOfWork(). Leaving this file on the old calls would keep it out of step with every other caller. So on each success path I swap CommitChanges for Refresh on GetSession(). I leave the Reload, Refresh and IsPending steps before it untouched, along with the early return and the logging after it.

I could add a small wrapper in this base class that every handler calls. I won't, because the other files make the same direct replacement at each call site. A wrapper used only here would make this class the odd one out, and the handlers are short enough that the direct call stays readable.

Edge cases are mostly about order and the failure paths. In the handlers that clear IsPending, the flag has to be set before the session call, as it is now, so that state is in place when Refresh runs. On the not-found path no session call should happen, and that stays true because the call sits inside the found branch. Several comments in this file and in the other files still say changes are "committed". These comments probably need a look afterwards so they match what Refresh actually does. I should check that before relying on them.

The same replacement has to be made in OpenTradeEditViewModel, TradeWindowHelper, DividendsGridPanel, AustralianDividendsGridView, TrustDistributionsPanel and AccountsPanel, and in the market trading hours windows, where GetUnitOfWork().CommitChanges() becomes GetSession().Refresh(). In CloseForexTradeWindow2, ltl() is replaced with GetSession(). Other files change as well and need the same sweep.

A test should pin down two things for each record kind. When the id resolves, the session's Refresh is called exactly once, after the reload and the IsPending or refresh step. When the id does not resolve, Refresh is never called, and the error is logged with that kind's resource string and the id's Oid.